Today a port gives no way to reach the element that holds it or to list the resources it serves. Advertising one value means wrapping it in an array by hand. The port interface should expose its owner and the URLs of its handled resources, and advertising should accept a single value. Resource handlers and element-level tooling need these pieces.

The Port class stores an owner and a list of ressourceHandlers, and it can build a URL from its module and port name. None of that is public, though, so callers that hold only an IPort cannot get at the element or at what the port serves. The IPort interface is gaining an Owner property, an AvailableRessources property and a single-object AdvertiseRessource overload, so Port has to implement all three. Owner simply returns the field. AvailableRessources builds a fresh URL array on every read, one entry per handler, from url.Module, portName and the handler's RessourceName. A snapshot is better than returning the live list, because callers cannot then change the handler collection.

For the single-value advertise, I wrap the value in an object array and forward it to the existing array overload. It stays virtual like its neighbour. One edge case needs a look. A call with an object[] argument still binds to the array overload, which is what we want. A null argument, on the other hand, also binds to the array overload, because object[] is more specific than object. Tests should check that a port's AvailableRessources reports full URLs in the form /Module/Port/Ressource, and that a single advertised value reaches the listeners.